The instruction simulators refer to operand data types by identifiers like BIN16_UNSIGNED_DATA, BIN32_SIGNED_DATA and FLOAT32_SIGNED_DATA. The rest of the application probably uses the Word, Integer, Double, Long and Float vocabulary that users see when they pick a data type. Having two sets of names for the same five types makes the simulation code harder to read and to check against the instruction manuals. The simulators, including the time and date-time add/subtract instruction, should use the user-facing names. Simulation results must stay exactly as they are now.

This instruction reads its mode word first. A value of 0 sends it to Mode0Execute, the time-only calculation; any other value selects the date-time calculation. In time-only mode it reads three consecutive words (hour, minute, second) from each of two operands. In date-time mode it reads year, month and day from the first operand, steps over the day-of-week word, and then reads hour, minute and second. It also reads hour, minute and second from the second operand. Every one of these reads calls Get16BitValue with BIN16_UNSIGNED_DATA and the IR operand type, so every word is treated as an unsigned 16-bit value.

The logic here is fine. The issue is naming. The data-type identifiers should move to the user-facing names, and this file and every other simulator that refers to the old identifiers have to follow. Judging from how the other simulators use the types, the mapping is: BIN16_UNSIGNED_DATA becomes Word, BIN16_SIGNED_DATA becomes Integer, BIN32_UNSIGNED_DATA becomes Double, BIN32_SIGNED_DATA becomes Long, and FLOAT32_SIGNED_DATA becomes Float. In this file every read becomes a Word read. Nothing else changes: the bound checks against HOUR_MAX and MIN_SEC_MAX, the two-word skip over the day-of-week, and the unbounded hour in the second operand all stay as they are.

I could keep the old names as aliases beside the new ones to avoid touching callers. That breaks down in the averaging simulator, which switches on the parameter's DataType. Two enum members that share a value cannot both appear as case labels, and leaving both spellings in use defeats the point of the rename. A single set of names, updated everywhere in one pass, is cleaner. The compiler will find any reference I miss.

The mapping is where a mistake would do real damage. "Double" here means a 32-bit unsigned integer, not a floating-point value. "Integer" is the signed 16-bit type. If BIN16_UNSIGNED_DATA were mapped to Integer, any word at or above 0x8000 would be sign-extended. That would hit the averaging simulator, which casts through short only for the signed 16-bit case, and probably the range checks as well. The seconds-to-HMS simulator reads its 32-bit count as unsigned, so it must get Double and not Long. Float stays the only floating-point case and still goes to RealDataAverage.

Apart from the simulators, I need to check whether anything persists or looks up these enum values by name, for example with ToString or Enum.Parse in project files, settings or parameter serialization. Changing names would break those lookups even if the numeric values stay the same. I also need to check that the numeric values of the members do not move, because stored programs may hold them as integers. Any display strings built from the identifiers also need a look.

Tests should show that behaviour is unchanged. For this instruction, they should cover a mode word of 0 against a nonzero one, and time values at the MIN_SEC_MAX bound and one above it. They should also cover a date-time input where the day-of-week word holds garbage, to prove it is still skipped, and a second-operand hour above 23 that spans days. For the averaging simulator, each of the five data types should still reach the right path. A 16-bit input of 0xFFFF should average as 65535 under Word and as -1 under Integer.